The pro editor's frame preview has no automated coverage. Nothing checks that a previewed frame reflects the item's crop and rotation, that asking again with unchanged edits gives back the same rendered frame, or that changing an edit produces a new one. A regression here would silently show users a wrong preview, so it needs a test.

The preview service already takes a probed media item, a time in seconds and a clip flag, and returns the path of a rendered frame. I want a test that runs the real ffmpeg pipeline rather than mocking it, because the risk is in the filter chain. I'll build a short clip with TestMedia, probe it through MediaProbeService with the same FfmpegLocator, then set CropTop and CropBottom to 20 and Rotation to Clockwise90. Reading the output's width and height back with ffprobe pins the geometry: I expect "200,320". That is probably the fixture's frame with 40 rows cropped and then the axes swapped. The order matters: cropping after rotation would give a different size.

Next I want to pin the reuse behaviour. A second render with identical edits should return the same path. After setting Rotation back to None, the render should return a different path, so a changed edit never serves a stale frame. The rendered files are real, so I'll delete them, the first in a finally block to keep the temp area clean even when an assertion fails.